If the device is rotated while the menu is loading, the wrong form of the loader ends up on screen. The form that appears shows empty or stale text, has no tip of the day, and has no Close button, so the player can get stuck behind a tip they cannot dismiss. The loader message, the tip and the Close button should come through a turn intact, so that whichever orientation the player ends up in shows the same message and tip and offers a working Close.

Right now displayLoaderWithTip sets the message only on the loader form that matches isLandscape at the moment of the call. displayTip works the same way. It picks iPad or iPhone for the tip text and turns on only the matching close button, either closeTipButton or closeTipButtonMobile. The method after that, which hides the abort buttons, ties each close button to its own form's activeSelf. If the device turns partway through loading, orientation handling probably activates the other form. That form was never filled in, so its Text is blank and its Close stays hidden.

The simplest fix is to stop treating the inactive form as out of scope. I'll still activate only the form for the current orientation, but I'll write the message and the tip into both forms. Because one of them is inactive, I use GetComponentInChildren<Text>(true) so the lookup still finds its Text. I'll turn on both close buttons. In the abort-hiding method, each close button should be visible when either tip form is active. I did think about refreshing text inside the orientation switch instead. But that would mean keeping the last message and tip offset somewhere, and filling both forms up front is smaller.

A test should start in portrait while the menu is loading, turn to landscape, and check three things: the landscape loader is active, its text matches the mobile loader, and the iPad tip text matches iPhone's. Once loading finishes, closeTipButton should be active and should work. The landscape menu buttons should then respond. The scene builder is probably gaining Landscape and Portrait groups under MenuButtons, so tests that look up buttons will likely need the "Portrait/" prefix.